The warehouse outbound summary report call, SelectPutOutSummaryReport, returns a List of PutInOutSummaryReport. The screens that use it probably expect an array of these rows, so they cannot bind to or assign the result cleanly. This wrapper should return an array of summary rows, so the outbound summary report can be shown without callers having to convert the result first.

Today SelectPutOutSummaryReport calls the WWarehouseService contract through ServiceInvoker.Call. That call yields a List of PutInOutSummaryReport, and the wrapper passes it through Conv.To into another List. The neighbouring SelectPutOutDetailReport keeps its List return, and I am not touching it. In this batch, other wrapper signatures are being aligned with what their callers actually consume: SearchRRooms becomes an ObservableCollection, and SearchRRoomType already returns an array. So the mismatch here is probably in the consumer's expected type, not in the service. I will keep the service-side type argument as List, because that is what the contract returns. Only the Conv.To target and the method's return type change to PutInOutSummaryReport[].

I prefer this to having each caller call ToArray on the result, since that logic would be repeated wherever the report is used. Conv.To already handles converting lists to arrays elsewhere, so there is no need for a hand-written loop. What happens when the service returns null depends on how Conv.To handles null input, and that still needs a look. Every caller of SelectPutOutSummaryReport that expects a List has to be updated. A test should check that the rows the service returns come back as an array with the same count and order, and that an empty list comes back as an empty array.